When an oil well is moved to a new grid ID, its running drills start their production countdowns over, so players lose the progress they had built up. A running drill should keep its remaining time through the move and still finish under the new grid ID.

In the grid-ID move logic, the well's OilWellData is re-keyed from oldGridID to newGridID. Then, for each drill whose ProductDelayTimer is non-null and whose status is DRILL_STATUS_RUNNING, the code detaches the timer with TimeDelay.DetachTimeDelay and calls OilWellCountDown(newGridID, drillData) again. That is probably why progress is lost: OilWellCountDown most likely schedules a fresh delay, so the countdown restarts. The only thing the move really needs to change is the grid ID the callback receives. So I would keep the existing timer and point it at the new argument, an int array of newGridID and drillData.DrillPosIndex, through the timer's UpdateObject. I still need to check that OilWellCountDown builds its callback argument in that same form, so the completion handler sees what it expects.

The running-and-non-null condition stays as it is. Drills in any other state are left alone, as they are today. The comment about pending timers needs rewording: they are no longer restarted, they only get the new grid ID as their argument. A test should move a well partway through a running drill's countdown. It should check that the time left is unchanged, and that when the timer fires it hits the data stored under newGridID at the right drill position.